The serialization helper does not compile against the current chart types. It still reads the chart's border skin through `BorderSkin` and an axis's view through `View`. Those members are now `BorderSkinAttributes` and `ScaleView`. It also references the chart UI types (`ChartUI`, `Command`, the command collections, and `Chart.UI`) with no guard, even though those types are only part of some builds. We need the serializer to build both with and without the chart UI feature. In both builds it should keep handling the same property ids, so saved chart layouts still load.

This file maps numeric property ids to members of the chart object model. Several methods do this mapping. One collects the serializable properties for a given object type. One decides whether a property is written as an attribute or as a child element. One fetches the child object for a property id. One creates a new item for a collection. Today the child-object fetch reads `((Chart)obj).BorderSkin` for id 12554 and `((AxisScale)obj).View` for id -9552. It also has branches for `ChartUI`, `Command`, `CommandUIItemCollection` and `CommandCollection`, and it reads `((Chart)obj).UI` for id 29629.

There are two separate breakages. The first is that the members were renamed on the model, so the old names no longer exist. The companion accessor file is already moving to `BorderSkinAttributes` and `ScaleView`, and the styling code in `App.ChartStyling` makes the same swap. The fix here is to follow those names and keep the ids as they are: 12554 and -9552 are what the stored data holds, so they must not change. The second breakage is that the chart UI surface has become optional. The other serializer file already wraps its `ChartUI`/`Command` blocks and the 29629 accessor in `#if CHART_UI`, so I'm using the same symbol here to stay consistent.

I could replace the `is ChartUI` checks with runtime lookups by type name, or move the UI branches into a separate partial class. Neither is worth it. The type tests themselves stop compiling once the types are gone, so they need a preprocessor guard to build in both configurations. It also matches how the accessor file is already handled.

Where each guard goes needs care. Some UI blocks sit at the end of a method, just before `return true` or `return objValue`. In those cases the `#endif` must come before that return, so the return still runs in both builds. In the child-object fetch, the `else if` for `UI` sits inside an if/else-if chain. The guard has to wrap only that single clause so the chain stays well formed when the symbol is off. The same applies to the property-list builder: the removal of duplicate properties has to stay outside the guard.

In the collection factory, the UI collection branches come just before the generic fallthrough that throws for unknown collections. Without the UI feature, a stored `CommandUIItemCollection` can no longer reach its branch. That is acceptable because the type doesn't exist in that build. The comments nearby mention a runtime type name in the fallthrough message and that a null `obj` throws on `GetType`. That code is outside what I'm touching, but it deserves a look to make sure it still reads correctly.

Tests should do the following:
- Build the project with `CHART_UI` defined and without it.
- Round-trip a chart with a border skin and an axis scale view through the serializer, and check that ids 12554 and -9552 resolve to `BorderSkinAttributes` and `ScaleView` in both builds.
- In the UI-enabled build, check that 29629 still returns `Chart.UI` and that command collections still create their items.